EffectBattleViewModel has several Init overloads, and all of them accept a pauseTime argument. Only the overload that takes an effect id alone actually stores it. The overload taking just a SkillBattle ignores pauseTime, and so does the overload taking both a SkillBattle and an effect id. When a pooled effect is reused, it keeps a stale PauseTime, so the pause a caller asks for never happens. Every overload should honour the pauseTime it is given.

Right now the SkillBattle-only Init sets Caster, Target, SkillBattle and PivotType. The SkillBattle-plus-effectId Init also sets EffectId. Neither touches PauseTime, even though both accept pauseTime with a default of 0. Their doc comments even describe this as intended. The result is that a caller passing a pause time gets nothing, and a reused instance carries over whatever PauseTime an earlier Init left behind. The id-only overload already assigns PauseTime, which probably explains why the gap went unnoticed.

The simplest consistent fix is to assign PauseTime = pauseTime in the two overloads that skip it, matching the id-only one, and to rewrite their summaries. I could factor the shared assignments into one private helper, but the overloads are short, and adding a single line keeps the change small. The SkillBattle-only overload still doesn't set EffectId, and its summary should keep saying so. One consequence to watch: callers that relied on the default no longer keep an old PauseTime. It is now reset to 0, which is what a fresh Init should do. A test should call each overload with a nonzero pauseTime and check PauseTime. It should also call it again without the argument and check that PauseTime returns to 0.